Decimal export fields can come out longer than their configured Length. The raw value is cut before decimal formatting is applied, so the formatted text can overflow the fixed-width field. Formatted decimals should never exceed Length, because fixed-width export layouts depend on exact widths.

Right now the text value is built from _value.ToString() and immediately cut to Length when it is at least that long. Only afterwards, for ExportFieldDataTypeEnum.Decimal, is it parsed with decimal.Parse and re-formatted with the configured separators and NegativeSign. That formatting can make the string longer again, so the width limit no longer holds. The code's own comment admits this. Cutting the raw text first has a second problem: a chopped number may no longer be a valid decimal in the current culture, or it may parse to a different value.

My fix is to parse and format the full value first, then apply the Length truncation to the final string, just before padding via _padding. This way the parsed value is the real one and the output respects the width. The trade-off is that a truncated decimal may lose trailing digits or its fraction. Tests should pin down that a formatted decimal longer than Length is cut to exactly Length, and that shorter values pass through unchanged. The existing non-decimal truncation should also stay the same.